The doc comment on the LanteTorWCF service contract interface runs to several lines and repeats details that now sit elsewhere: the service address, the table that holds the footer links, and how ProcessRequest picks its operation. It should shrink to a short summary that points the reader where the details live.

ILanteTorWCF today has a five-line summary. It gives the service path under BASE, the binding, the fact that GetLinksDetail returns the footer links in ResponseSLDataSet.Tables["0"], and that ProcessRequest runs whatever the request's module and code name in ServiceOperations. The other files in this change are trimming their comments the same way and simplifying WCFClient. The service address now lives in WCFClient's remoteAddress field initializer, so repeating the path here is duplication that can drift out of date.

I'll replace it with a one-line summary. It still names the SOAP 1.1 service, the footer links, and ServiceOperations as where the operations are listed. The attributes, the namespace and the interface members stay as they are. This is only a comment change, so the contract on the wire cannot move and nothing needs a test beyond the project still building.